When a volume is removed, the cleanup step that drops its entry from the DeviceContext.aglv map reads Volume.Name after the enclosing using block has already disposed the volume. The entry should be removed reliably, using the name read while the volume is still valid, so stale entries don't linger.

Right now the body of the using block runs several steps, each wrapped in catches that swallow their exceptions and may report to the user through Owner.Dispatcher.Invoke. Only after the block closes does the code call DeviceContext.aglv.TryRemove(new Guid(Volume.Name), out _). By then the volume has been disposed, so reading Name is probably unreliable: it could throw or return something stale. That would either break the cleanup or leave the map entry behind.

I will move the TryRemove call to the end of the using block, just before the closing brace, so Name is read while the volume is still alive. It still runs even when earlier steps fail, because every catch swallows its exception. TryRemove still tolerates an absent key. The comment should explain why the call has to stay inside the block. A test should dispose a volume through this path and check that its key is gone from aglv afterwards, including when one of the earlier steps fails.